Clicking the render button while any of the forward speed, rotation speed or base level boxes holds empty or non-numeric text crashes the preview with an unhandled format exception. The button should instead warn the user with a clear message box and change nothing, so a typo never takes down the window or leaves the render settings partly applied.

Today button1_Click reads textBox5 and textBox6 with Convert.ToDouble in the middle of the handler, after drawlines has already been reset and updated from checkBox3. It reads textBox7 later still, after transparency and the reinforcement mode are set. Blank or malformed text throws at whichever call hits it first. The state is then half updated: some MainClass flags and perhaps the camera speeds are already changed, while ApplyPreviewScopeFromUi, the moviendo reset and the rest never run. Wrapping each conversion in try/catch would still leave that partial-update problem.

So I'll parse all three values up front with double.TryParse. If any of them fails, I show a warning MessageBox owned by the form and return before touching any state. The later assignments then only cast the parsed doubles to float. TryParse uses the current culture, the same as Convert.ToDouble, so accepted input should not change. It rejects null and empty where Convert.ToDouble would throw or return 0. A test should cover empty and non-numeric text in each box, check that the flags and Camara speeds keep their old values, and check that valid input still applies all the settings.